The dashed-line construction code in Velterel.View.Utils names its generated mesh `mesh2`. The name says nothing about what the mesh holds, and the "2" suggests a non-existent "first" mesh. Give it a descriptive name so the method is easier to read and maintain. Behavior must not change.

In this method, `metaMesh` is filled in first. Then `MeshUtil.CreateMeshFrom(metaMesh)` builds a real mesh into a local called `mesh2`. A child GameObject named "Dashed Line" is created, and `MeshUtil.ApplyMeshFor` attaches the mesh with the `OnlyVerticesColorMaterial` material. Finally the child is parented to `go` without keeping its world position. The numeric suffix is misleading: it hints at a sibling mesh that a reader has to go looking for. The only thing this local represents is the dashed line's geometry, so `dashedLineMesh` matches the GameObject name and says what it is.

This is a rename of a local variable only. Its scope ends inside the method, so nothing outside depends on it. The two places it is used, the declaration and the `ApplyMeshFor` argument, both need updating. The material path, parenting and GameObject name all stay exactly as they are. No new test is needed beyond confirming the project still compiles and the dashed line still renders the same.